When the IO device type of the target system changes and the stored config lists no supported local IO alias device configurations, the alias device folders get re-sorted using the merged standard-root/devices layout. The folders should instead follow their process image position, so the tree matches the actual IO layout.

In two places, the target system handling code calls mSafetyProjectNode.SortAliasDeviceFolders whenever StoredTargetSystemConfig.SupportedLocalIOAliasDeviceConfigurations is empty. The comment there says this means the IO device type changed and another config is needed. Right now both calls pass AliasDeviceSortMode.StandardRoot2DevicesMerged, which is probably not the ordering users expect after such a switch. The wanted fallback is ordering by process image position. The least invasive fix is to swap the sort mode argument in both places and keep the second argument as false. Rewriting the surrounding condition or adding a new mode would be more work than needed.

Both call sites must stay in step, because otherwise the result would depend on which path triggers the re-sort. I still need to check how ProcessImagePosition handles devices that have no assigned position yet. A test should switch the target system to a type whose stored config has an empty supported list, then assert that the folders end up in process-image order on both code paths.